The TCP server misbehaves when clients come and go while it is busy. If clients disconnect while a broadcast is running, the broadcast can fail partway because the client table changes underneath it. When a client leaves, the server never closes its own side of the connection, so the peer never sees the connection end. If listening fails, the listener is left open. Calling Stop() from an OnError handler raised on the listening thread never returns. Stop() also gives up after the first socket it cannot close. The server should stay stable through all of these cases.

Today `States` is a plain `Hashtable`. The receive and send callbacks remove entries from it on pool threads when a client disconnects, while `Broadcast` walks `States.Values` directly with `foreach`. A removal during that walk invalidates the enumerator, so a broadcast made while clients leave can throw "collection was modified" and skip the remaining clients. `Stop()` already copies the values into an `ArrayList`, but the copy itself enumerates the table with no guard.

I'll make the table `Hashtable.Synchronized` so that single adds and removes are serialized. Enumeration is still not covered by that wrapper, so every walk has to lock `States.SyncRoot`. For the two `Broadcast` overloads I'll hold the lock for the whole loop rather than take a snapshot, and the reason is the socket closing I'm adding next. In each disconnect path the socket is removed from the table first and closed afterwards. A broadcast that holds the lock can therefore never reach a socket that one of those paths has already closed. A snapshot would let it call `BeginSend` on a disposed socket. In `Stop()` I'll keep the snapshot and only take the lock while copying. The closes then run outside the lock, so callbacks that try to remove entries while sockets are shutting down aren't left waiting on `Stop()`. I still need to check `SendCallback`. If `BeginSend` completes synchronously and that callback removes from `States` on the same thread, it would modify the table in the middle of the broadcast loop.

At present the disconnect paths drop the state and raise `OnDisconnect` but never close `s`. The server keeps a half-open socket, and a client that only shut down its sending side never reads end-of-stream. Closing `s` right after the removal fixes this in all three paths. In the listener's catch block, `l` is never closed on failure, so I'll close it before raising `OnError`.

`Stop()` has two further problems. It joins `MainThread`, and if an `OnError` handler on that thread calls `Stop()`, the thread ends up waiting on itself. I'll skip the join when `MainThread` is the current thread. Also, an exception while closing one socket currently `return`s, which skips the remaining sockets and `States.Clear()`. Changing that to `continue` means every socket gets a close attempt and the table is always cleared, with `OnError` still reporting each failure.

The tests should check three things. First, a loop of broadcasts while about ten clients dispose concurrently completes and reports every disconnect. Second, a client that shuts down only its send side gets its disconnect reported and then reads 0 bytes, which shows the server closed its end. Third, when the port is already taken and an `OnError` handler calls `Stop()`, that call returns within the timeout.